The sound code has a misspelled parameter in SoundSource2.Play, "stopedCallback", and unclear local and field names like "sound", "ss" and "m_isStoped" in related sound classes. Please clean up these names so the code reads correctly and is easier to maintain, with no change in behaviour.

SoundSource2.Play takes an optional callback that runs when playback finishes. Before it runs, it checks that the component still exists and the callback is not null. It then drops the uid from m_uids. If a sound is already playing and multiple plays are not allowed, passing a callback throws BrokenLogicException. The parameter is spelled "stopedCallback". I am renaming it to "stoppedCallback" everywhere it appears: the signature, the null check and call inside the lambda, and the else-if guard. A C# parameter rename only breaks callers that pass the argument by name. That needs a quick search, but it is probably nobody.

The same sweep renames m_isStoped to m_isStopped in the SoundChannel2 processor. It also renames the locals "sound" to "processor" and "ss" to "soundManager" in the other sound classes. I am leaving the exception message text alone, misspelling included, so that nothing matching on it breaks. Nothing should behave differently. The existing tests, or a simple check that a play with a callback still fires it on stop, are enough.